Ortho has no notion of players. Nobody's games, scores or missed words are kept between sessions, so there is no records screen that ranks players by their best score. Each player's history should persist in the user's application data, next to the word lists, so progress survives a restart.

Today the settings controller builds a single Ortho folder under the user's application data and creates only Listes inside it, exposed as RepListeMots. The players need a storage place of their own. The players controller keeps one XML file per player and reads every .xml file back at start-up. If those files shared the Listes folder, the word-list loading would pick them up too, and the players would see the lists. So I give them a sibling folder, Joueurs, under the same root. It is exposed as RepJoueurs and created at start-up the same way, so its path also ends with a separator. The players controller can then build file names by simple concatenation, and enumerating a folder that doesn't exist yet can't fail on the first run.

The header comment needs updating to name both folders. The program's initialisation has to load the players after the lists. A test should write player files straight into RepJoueurs.Chemin, reload, and check the ranking and the details on the records screen. Afterwards it should delete those files.